The level classes share a hint-progress counter named `h`. It drives which on-screen text `getText` shows, which tip `getTip` returns, checkpoint save and restore, and even some level behaviour. A one-letter name says nothing about its purpose, and readers have to dig through comments to learn that it is the hint stage. Give it a descriptive name across every level so that it reads as what it is. This is a rename only: hint order, tips, checkpoint restore and level behaviour must stay exactly as they are now.

In this level, `h` is the story step. `LoadContent` and `reload` reset it to 0. `SaveCheckpoint` copies it into `savedtexttrack` and `LoadCheckpoint` restores it from there. `getText` advances it by one each time a message fires. It gates on `h == 0` and `h == 1` for two `inRect` zones in absolute world X and Z, then on `h` values 2, 3 and 4 combined with statues 0, 1 and 2 reaching action 1 in order. `getTip` switches on it and has tips for cases 2 and 3 that are visible here. There is also a non-text use: in the collision or update loop, an object with a non-empty `identifier` is marked not alive while `h == 0`. So the name reaches gameplay as well as hints.

The underlying problem is only the name. The field probably lives in a shared base class, since every level assigns it without declaring it. That means the rename has to happen at the base declaration and in every level that touches it at the same time, or the build breaks. The other levels use it the same way. One cycles its water tips by incrementing in `getTip` and wrapping back to 6. Another steps through stages 6 to 8 once. A third compares it with `< 7`, `< 9` and `< 15`. Each of those reads and writes has to move to the new name with identical arithmetic. I should also check that the base class declaration is updated and that no level declares its own local `h` that would shadow it.

I am choosing `hintstage` rather than something broader like a story or progress counter. The comments around it already describe it as the hint stage, and `getTip` and `getText` are its main consumers. I am keeping `savedtexttrack` as it is. Renaming it too is tempting but widens the change without adding much, and it still pairs clearly with the new name in the checkpoint methods. I will also update the comments that mention `h` so they do not go stale, including the doc comment on `getText` and the note in `getTip`.

Edge cases are mostly about not changing behaviour by accident. Every comparison value, every `++`, and the reset to 6 in the water-tip cycle must carry over unchanged. The `else if (h == 0 && aa.identifier != "")` branch must keep its exact condition. A careless search and replace on the single letter `h` could also hit unrelated identifiers or local variables, so each replacement should be checked rather than replaced blindly.

There is no new logic to test, so the main check is that the project compiles after the base field is renamed. For a regression test, I would drive `getText` through its zones and statue actions and assert that the messages appear in the same order as before. I would also confirm that a save and load of a checkpoint restores the same stage, and that `getTip` returns the same strings at each stage, including the self-advancing tips in the other levels.